When some lesion classes are unchecked, selecting a row in the lesion list can highlight or act on the wrong lesion. The row number is mapped back to a lesion by adding the total count of hidden entries, which is only right if every hidden entry comes before the selected one. Each row should resolve to its own lesion, wherever the hidden entries sit.

Today the selection handler reads the row number from the first column and computes intID as (row − 1) plus m_intNotInterestCnt. That counter is the total number of entries GetLesionInfoFromDB skipped because their class box is unchecked, not the number skipped before this row. If a hidden entry sits after the selected row, the index is pushed past the right lesion. The existing comment already says the added count ignores where the hidden entries are. Because i only advances for listed rows, the displayed number cannot tell how many entries were skipped before a row.

The list is built in GetLesionInfoFromDB, and that is the only place that knows each row's true position. So I'll store it on the ListViewItem's Tag when the item is created. The value is (i − 1) + m_intNotInterestCnt, read before i is incremented. This probably relies on m_intNotInterestCnt being the running count of hidden entries seen so far at that moment, which still needs a check. The handler then casts Tag to int instead of parsing the text. The right-click path that passes 100 stays as it is. A test should uncheck a class whose entries lie after a selected row and assert that the handler uses the correct lesion index.